Startup can fail or misbehave when a log entry is written early on. The main window subscribes to new log entries before its components are initialized, so the handler may run against UI elements that do not exist yet. Log entries written during startup should be handled without touching uninitialized parts of the window.

In the constructor, the window subscribes OnLogEntryAdded to EventHub.Hub.LogStore.LogEntryAdded right after GroupPolicyHandler.Refresh(). It then immediately writes an "Application start … GPOs applied" entry and updates the splash status, and only after that calls InitializeComponent(). That first WriteLogEntry probably raises LogEntryAdded synchronously, so OnLogEntryAdded runs before the XAML fields are created. Whatever it touches, probably a log view or status element, is still null at that point.

The smallest fix is to move the subscription to just after InitializeComponent() and before InitializeRibbonContent(). I prefer this over adding null guards inside OnLogEntryAdded, because guards would hide the ordering problem. The trade-off is that the "GPOs applied" entry no longer reaches this handler. I still need to check whether the handler relies on seeing every entry, or whether the log store can replay earlier entries. A test should construct the window with startup logging enabled and check that no exception occurs and that later entries still reach the handler.